The map view still loads the floor plan through the old SkiaSharp SVG loader, while the rest of the app now draws SVG through Svg.Skia from an `SvgDocument`. The floor plan should be read as an `SvgDocument`, so the map and the debug map page can draw it the same way. The plan still needs to be searchable, deep-copied for the static layer, and able to give bounds for circles and ellipses as it does now.

Today the map view turns the fetched markup into an ASCII stream and passes it to `SKSvg.Open`. It stores the result in `_floorPlanSvg` and keeps a `DeepCopy` of it as `_staticLayerSvg`. As the comment there says, changes made through the static layer do not reach the plan that `FindElement` searches. I want that split to stay as it is. The only thing that changes is what the plan is: `SvgDocument.Open<SvgDocument>(stream)` from the Svg library. That gives me the document type Svg.Skia's `FromSvgDocument` takes, which the new debug renderer already relies on. The null-conditional on `DeepCopy` stays, so a failed load still leaves both fields null.

Once the elements are the Svg library's `SvgCircle` and `SvgEllipse`, `CenterX`, `CenterY`, `Radius`, `RadiusX` and `RadiusY` are `SvgUnit` values. The float casts in the bounds code become reads of `.Value`, and the arithmetic is otherwise unchanged. `.Value` takes the bare number and ignores the unit, so percentage or em radii would come through as plain user units. That is probably fine for our floor plans, but I should check a real plan file. The field declarations, and anything else that assumed the old SVG model, also need a look so they type against `SvgDocument`. A test should load a sample plan and confirm that `FindElement` still finds elements in the original and not in the static copy. It should also check that circle and ellipse bounds come out the same as the current formula gives.